The document editing form breaks in two cases. When the logged-in user has no associated worker, saving a document with no responsible person crashes instead of leaving that field empty. When the user picks an attachment larger than 1048576 bytes, the form warns that the file is too big, but the document's existing attachment has already been deleted and replaced with an empty one. A rejected file should leave the current attachment untouched, and a user with no worker should be able to save without an error.

When reading data from the controls, the code fills IDPersonaResponsablePAC_Persona from the current user's associated worker if no responsible person is set. It reads PAC_Persona directly from the result of DaTrabajadorAsociado(). For a user who is not linked to a worker, that result is probably null, and the read throws. The fix I want is a null-conditional access. The responsible person then stays null, which is the same state the document already has when no session user applies. This fits the other places in the module that are moving from First to FirstOrDefault so that a missing worker is handled rather than thrown.

The attachment handler has an ordering bug. After the dialog returns OK, it deletes the current PAC_Imagen from the database and assigns a fresh PAC_Imagen. Only then, inside the BinaryReader using block, does it check the size and return on an oversized file. By that point the old attachment is already gone. I will move the FileInfo length check and the early return to just after the dialog result, before anything is deleted or opened. tam is still declared before the reader, so ReadBytes(tam) keeps working unchanged.

The limit stays as it is: a strict greater-than against 1048576, so a file of exactly that size is still accepted. A test should show three things. Choosing an oversized file keeps the previous PAC_Imagen and shows the warning. An allowed file still replaces the attachment and refreshes the list. Saving as a user with no associated worker leaves the responsible person empty and raises no error.